In the key-press handler and the range check for parameter grid cells, the local variables read from DParameter have misleading names. Index 0 is held as "max" but is the type. Index 2 is held as "min" but is the mode. Index 1 is held as "type" but is the scale. There is also a misspelled "strSclae". Anyone reading these call sites could easily "fix" them into real bugs. The names should match what each column holds, and both input filtering and range validation must behave exactly as they do now.

In the editing-control key-press handler I read three columns from DParameter[iRow][strValue]. I call index 0 strMax, index 2 strMin and index 1 strType, then pass them to CommonUtils.GridKeyPress as index 1, index 2, index 0. Further down, the range check already names index 0 strType and takes the bounds from indices 3 and 4. That leaves index 2 as strSclae, which is both misspelled and probably not the scale. So the same array is labelled two incompatible ways within one file. The other grid handler that calls GridKeyPress passes scale, mode and type in that order, taken from PARAM_INDEX.SCALE, MODE and TYPE. Its names for type and scale are confused too.

I'm treating this as a naming fix, not a logic fix. Index 0 becomes strType, 1 becomes strScale and 2 becomes strMode. The GridKeyPress call keeps its argument order, so it still gets index 1, then 2, then 0. I'm deliberately not reordering the arguments to match the old names. Doing that would change which values reach GridKeyPress and would break key filtering. In the range check, only the name of index 2 changes to strMode. The three NumberConvertor calls still receive the same index-2 and index-0 values, and the min/max comparison and the UE10015 message are untouched. The other handler gets the same treatment: _strType and _strScale, with an unchanged call.

Nothing else has to move. A test should confirm that typing into a parameter cell accepts and rejects the same characters as before. Out-of-range values should still raise UE10015 with the same min and max.